Surgery records for medical-insurance upload keep the wrong operator. When a surgery has no operator name, the code still tries to resolve one and gets nothing. When it does have a name, the name is never mapped to the doctor's ExtendInfo. A named operator should be resolved; an unnamed one left alone.

In the loop over surgeries from GetSurgeries, the name-resolution block runs only when surgery.OPERATOR.IsInvalid(). That block copies OPERATOR into docName. It checks whether the name is the configured placeholder for the inpatient attending doctor. Then it looks the name up in the doctor cache, first as given, then as the current doctor. On the first match it replaces OPERATOR with that doctor's ExtendInfo. Running all of this on an empty or invalid name can't find anything, so an unnamed operator stays as it was. A named operator, the case that needs mapping, skips the block and is never translated. The condition is simply inverted. The comment above it even says "only for this branch" without saying which branch.

The fix is to flip the test to IsValid() and reword the comment to say resolution runs for a named operator. I keep the lookup order and the rule that an uncached name stays unchanged. Tests should check three cases. A cached name becomes that doctor's ExtendInfo. An uncached name is kept as is. An empty operator is left untouched. The placeholder name should probably also resolve through the attending doctor, but that path still needs a look.